The sketch-map view model no longer builds, because its edit-permission checks refer to the MenuPrivilege enum by a bare name that no longer resolves. The permission gate on the sketch map's correction, linking and related actions needs to compile again and keep working exactly as before. A user who only has view rights must still get the "查看权限无法设置" alert and be stopped, while users with edit rights carry on as usual.

Every sketch-map action here that changes data starts with the same guard. It casts MenuPrivilege.SketchMap to int, turns that into a string, and passes it to UserRightsUtils.IsEditByMenuPrivilege. On a false result it shows the "查看权限无法设置" toast and returns. The enum is now reached through Constant, the same way Constant.PointDetailTypeEnum already is, so the bare MenuPrivilege name no longer resolves in this namespace. I plan to qualify all four call sites as Constant.MenuPrivilege.SketchMap. I could add a using alias or a static import instead, but writing out the qualifier matches how the file already names Constant.PointDetailTypeEnum, and a reader can see at each call where the enum lives. The other view model needs the same fix for its 摄录 check. It is also dropping the fully qualified Com.Caltadex.ConstructApp.ViewModels prefix on PathSearch, which suggests namespaces are being tidied together.

Behaviour should not change. The order of checks stays the same: panel showing first, then edit rights, then survey in progress. The string passed in is still the enum's integer value, provided SketchMap keeps the same numeric value under Constant. That is worth confirming, because the rights lookup keys on that number. I still need to search for any other bare MenuPrivilege uses in the project. A test should check that a view-only user triggers the alert and returns early on each guarded action, and that an edit user gets past the guard.